When an existing trader is updated with several new contacts that have no id, every one of them is matched to the trader's default contact. They all overwrite that single contact instead of being added. Only the first id-less contact should map to the default contact, and the rest should be created as new contacts.

In the loop over record.contacts, any contact whose id has no value is checked against the trader. When record.id has a value, the code queries for the existing default contact, copies its id onto the incoming contact, and calls SetDefaultContactValueId for emails, telephones, mobiles and the other default values. Nothing limits this to one contact. Each id-less contact in the payload gets the same default contact id, so they collapse into repeated updates of one Sage contact and the extra contacts are lost.

I'm adding a local flag that is set only when a match actually happens, meaning existingContact is not null. The guard on record.id.HasValue also checks the flag. If the lookup finds nothing, a later contact can still try. Once one contact has matched, the rest keep a null id and probably go through the normal add path. That path still needs checking.

Tests should cover an existing trader with two id-less contacts: the first gets the default id and the second stays unset. They should also cover a new trader, which should see no matching at all.